A metal ceiling turns see-through when it is bumped, and after about half a second it decides whether to turn back. Nothing checks that it stays see-through while the player is still under it and only returns to its idle look once he has moved away. I want an automated test that fixes this behavior so a future edit cannot silently break it.

As I understand it, `CeilingMetal` goes into `STATE_TRANSPARENT` when bumped, and after a 500 ms check it either stays transparent, if the player still overlaps it, or returns to `STATE_IDLE`. I still need to confirm the exact overlap test in `CeilingMetal`. No test covers this, so I am adding one to `WorldMapTests` next to the existing level-node test. I start the game with `GameRun.Start()` and take the player the way the game does: `playerList[0]` when `MidGame.mapActive` is 0, otherwise `mapPlayerNew`. Then I load the ceiling through `StaticLoad` and `LoadContent`.

For time I build one `FrameTime` step of 100 ms. I move `UnityEngine.Time.time` forward by 0.1, call `Update`, and put the clock back, so the step can be reused without drifting. Six updates make 600 ms, which is past the 500 ms check. The test puts the ceiling at the player's position, sets it transparent, runs six steps and asserts it is still transparent. Then it moves the ceiling 5000 units away along x, far enough that it can no longer overlap the player, runs six more steps and asserts `STATE_IDLE`. This second run probably relies on the timer re-arming while the ceiling stays transparent, so it is worth checking that it does.